ActivityJob.Execute reads "ActivityData" by casting the merged job data map to Quartz's StringKeyDirtyFlagMap. This leans on an internal base type and would break with an invalid-cast failure if that hierarchy changed. The job should read its payload through the map's public type instead.

Right now Execute casts context.MergedJobDataMap to Quartz.Util.StringKeyDirtyFlagMap and calls GetString("ActivityData") on that. The result is deserialized into a SagaNode with ignoreCase. The cast only works because JobDataMap currently happens to derive from that utility map. It ties the job to a Quartz implementation detail, and if that relationship ever changed it would fail at runtime, not at compile time. The simpler fix is to call GetString on MergedJobDataMap directly, since the JobDataMap type already exposes it, so the cast adds nothing. I'll also shorten the comment so it no longer mentions the cast.

Behaviour should stay the same. A missing key still gives null before Deserialize, and the comment still notes that data ends up null in that case. Whether Deserialize copes with a null string is worth a quick check, though that isn't changing here. A test should build a job context whose merged map holds an "ActivityData" JSON string, then assert the SagaNode is parsed and the job runs, with a second case covering a missing key.